In the runtime emptiness check, the pattern variable for a JSON value is named `marker`, which reads as though it were some sentinel object rather than a plain JSON value. Rename it so the check reads plainly, with no change in behaviour, since it is hard to follow today.

The emptiness helper takes an object and treats it as empty in these cases: a string that is null or whitespace, a JValue whose token type is Null or Undefined or is a whitespace-only String, and a JArray with Count zero. The JValue branch binds its pattern variable as `marker`. That name suggests a sentinel or flag, and a reader may go looking for marker semantics that do not exist. I am renaming it to `jsonValue` so the name says what it holds. The three type comparisons and the Value<string>() call stay exactly as they are. Other branches, such as `text` and `array`, already use descriptive names, so they need no change.

The same cleanup applies to the stream accumulator, where the parsed payload is bound to the one-letter `j`. I rename it to `json` across the choices, usage and error reads. Because both renames are purely local, there is no new edge case. The existing tests for whitespace strings, JSON null and undefined, and empty arrays should still pass unchanged.